The totals query composer no longer builds because the enums it relies on have been renamed across the project. TotalsMode and FunctionType now use upper-case members such as AUTO, SUM, MIN, MAX, AVG and COUNT. GraphDataConfigSchemaType now uses names like dimensions and measures in place of the old schema-type members. This file still uses the old names, so the query composers cannot compile or ship. It needs to use the current names and keep the same totals behaviour: the same grouping, the same SQL and the same errors as before.

This composer splits items by their TotalsMode. Items with the automatic mode go into one group and every other mode goes into a second group. Items in SQL mode are left out of both groups. For the non-automatic group, GetItemFunctionType maps each TotalsMode to a FunctionType through a switch and throws ArgumentOutOfRangeException for any other value. Two special cases come after that. The item titled "TotalCount_b3f2e9c8" with a count function gets COUNT(*). Min or max on a column that is not Date or DateTime becomes SUM(0). The auto path also builds a conditional-format DataConfig from ConditionalFormatSourceFields and adds it under the key "conditionalForma".

The underlying enums now have new member names. TotalsMode and FunctionType use upper-case members. GraphDataConfigSchemaType now has names like dimensions and measures. The companion composers are being moved to those names too: Fields, DU and Horizontal become dimensions, and the GraphType and filter-expression names change as well. Until this file does the same, every reference to the old members is a compile error.

The fix is a plain rename, with no change in behaviour. I keep every condition exactly as it is. The auto/non-auto split keeps its IsSqlMode check. The COUNT(*) special case keeps its title check. The min/max guard keeps its pattern, null or not Date and not DateTime. The switch keeps the same five mappings and the same default throw, with the same message. I could add a shared helper or an alias layer so old names still resolve, but the other composers are moving straight to the new names, so an alias would only leave two names for the same thing.

There is one point that needs more than a mechanical rename: the schema type on the conditional-format DataConfig. It used to be Attribute. The new enum splits the data configs into dimensions and measures, and these source fields hold values to format, not grouping fields. So measures looks like the right member. I still need to check how the auto-measures query reads that config, because any code that filters DataConfigs by Type would otherwise pick it up as a dimension and add it to a GROUP BY. I also need to check that nothing else in the project still refers to TotalsMode.Auto or the old FunctionType members, and that serialized values (JSON settings, database enums) still map correctly, since the casing change could affect parsing by name.

Tests should pin down that each TotalsMode maps to the matching FunctionType and that any other value throws. They should check the COUNT(*) output for the total-count item, SUM(0) for MIN or MAX on a non-date column, and real aggregation for MIN or MAX on Date and DateTime columns. They should check that SQL-mode items stay out of both groups. Finally, they should check that the conditional-format config is still treated as values and not grouped on.